When compiling an expression fails, the compiled assembly at the cache path can be left broken or half-written. Later loads then pick up that bad library. The cache file should change only after a compile succeeds, so a failed build keeps the existing library usable.

Right now compilation.Emit(assemblyPath) writes straight to the cache path. If emit reports errors, or fails partway, the file at assemblyPath may already have been truncated or overwritten before the code checks result.Success and throws "Error Compiling Expression". The surrounding try swallows IOException so that the existing library can be used when the file is locked. That fallback only holds if a failed attempt has not already damaged the file. I'll emit into a MemoryStream instead. After the success check passes, I write the bytes with File.WriteAllBytes(assemblyPath, ...).

This leaves the error path as it is: the exception with the collected diagnostics is still thrown. A locked file now surfaces as an IOException from WriteAllBytes rather than from Emit, and the existing catch still handles it. A test should give a source that fails to compile, with a valid cached assembly already in place. It should check that the file's bytes are unchanged and that the exception still propagates.